The study explorer content page still gates its toolbar buttons and double-click behaviour on the old licence feature names (Feature62, CDBurning, Import, GeneratePhotoID, the Spirit* family, LocalView). The rest of the product is moving to the reworked feature set, so these references are out of step and probably no longer build. The page should keep its current rules: import and export buttons shown only when a relevant feature is licensed, and viewing limited to licences that allow local viewing. Those rules should now be expressed against the current feature names, consistent with the other explorer pages.

Today, while the page refreshes, it recomputes the import button's visibility from four features (Feature62, CDBurning, Import, GeneratePhotoID). As the comment says, this overwrites whatever the AllowImport setter chose. Export visibility is an OR across twelve features, SpiritA through SpiritE, Spirit1 through Spirit5, Spirit64 and Spirit128. The series and study list double-click handlers do nothing unless LocalView is present. When a row is hit, they resolve it with GetSeriesAt or GetStudyAt and bail out on null. The designer code sets viewReviewerToolStripButton.RequiredFeature to LocalView.

The need comes from the Feature enumeration being reworked into descriptive values such as DicomView, DicomRetrieve, ExportDisc, ExportDicomDevice and VertexLaunched. Old entries with no successor collapse to Unavailable. The directory explorer, the device explorer, the main form and a control in Reviewer.Controls are all being moved to these names, and they consistently map the old View, Review and OpenImages checks to DicomView. This page is one of the remaining callers of the retired names.

I'm doing a one-for-one rename and keeping each condition's shape. I considered pulling the export OR chain into a shared helper, since the directory explorer has a similar long chain. But the two pages check different features, and merging them would quietly change behaviour. So I keep the change mechanical. On import, CDBurning becomes ExportDisc and Import becomes ConvertMixedImageFile. Feature62 and GeneratePhotoID both become Unavailable. On export, the twelve entries map in order to ExportDicomDevice, ExportDicomFileSystem, ExportDisc, ExportJpegFileSystem, ExportRemovableDicomFileSystem, ExportIrwf, ExportEldetec, ExportDuet, ExportSe, ExportSonyUPB, ExportPatientCD and ExportMyBabyCD. LocalView becomes DicomView in both double-click handlers and in the designer's RequiredFeature, matching the other pages.

Some results of the mapping need a look:
- The import condition will test Unavailable twice. That is redundant but doesn't change the outcome, and a later tidy-up could drop one term.
- If Unavailable is never granted, which I think is likely, those two terms add nothing. Import visibility then rests on ExportDisc or ConvertMixedImageFile alone.
- ExportDisc now appears in both the import and the export conditions. A licence holding only that feature shows both buttons. I should confirm that matches what the CDBurning mapping intends.

The AllowImport comment stays accurate because the recomputation still overwrites the setter. The double-click null-row handling is unchanged.

Beyond this file, the enumeration itself and the sibling pages change together with it. Any licence definitions that list features by name probably need the new values too; that still needs a check. A full build will flush out any remaining references to retired names elsewhere. Resource keys like viewReviewerToolStripButton don't depend on feature names, so they need no change.

Tests should pin down, per activation feature set:
- The import button is visible exactly when ExportDisc or ConvertMixedImageFile is present.
- The export button is visible when any one of the twelve export features is present, and hidden when none is.
- Double-clicking a series or study row opens it only with DicomView, and a click on empty space does nothing either way.
- viewReviewerToolStripButton reports DicomView as its required feature.